The budget save code in ProjectBugdets sets the phase flags (hourly fee, hourly cap, active) and the billing job code flags (cap, active) from the grid checkboxes. Each one goes through IIf, which returns an Object, and that Object then lands in a Short field by implicit late conversion. This trips strict type checking and hides the real types. ProjectOptions has the same problem with its Double adjustment amounts. The goal is for each flag assignment to produce an explicitly typed Short value, so the code builds under stricter settings. Saved values must not change: 0 when unchecked, 1 when checked.

Right now each flag on project_phase and project_job_code comes from IIf(checkbox.Checked = False, 0, 1). IIf is typed as Object, so the boxed Integer 0 or 1 is narrowed to the flag's type only at run time, through VB's late conversion. That only works because Option Strict is off for this code. The flags are probably Short properties, and the sibling ProjectOptions code already uses CShort for its adjustment_by and apply_to fields. So the fix is to wrap each of the five IIf results in CShort. That makes the narrowing visible at compile time and matches the pattern the project already follows.

I could go further and use the If operator, or write Convert.ToInt16(checkbox.Checked) without any conditional. Neither is what I want. Convert.ToInt16 on a Boolean gives 1 for True, but CShort(True) in VB gives -1, and the nearby code `modcapChk.Checked * -1` shows how easy it is to get the sign wrong. Keeping the IIf and adding only the cast keeps the 0/1 mapping exactly as it is. For the same reason, each ProjectOptions amount field gets a CDbl around its IIf.

Edge cases are few. Both branches are the Integer literals 0 and 1, so CShort cannot overflow. The budget_percent and budget_hours assignments below still convert implicitly from strings. They probably need the same treatment before Option Strict can be turned on for the whole file, and I should check them next. A test should save a phase and a job code with each checkbox both checked and unchecked, then confirm the stored flag values are 1 and 0, not -1, and that an unchanged grid row round-trips its flags.